Cloning an events configuration whose type or event has not been resolved, for example when the assembly cannot be loaded, fails, because cloning always rebuilds from the resolved objects. Such configurations should still clone, keeping their saved names and script, so that copy operations keep working.

EventsConfiguration.Clone currently always calls the constructor that takes Type and EventInfo, along with IsBrowseable and AssemblyPath, and then copies EventsScript. When a configuration was loaded from saved names but never resolved, Type or EventInfo is null, and that constructor probably dereferences them and fails. The methods configuration has the same weakness and is being fixed the same way, falling back to the saved names when TypeObj or MethodInfo is null, so the two should stay consistent.

I keep the resolved path as it is when both Type and EventInfo are non-null. Otherwise I use the parameterless constructor and copy TypeName, AssemblyName, EventName, IsBrowseable and AssemblyPath. EventsScript is then assigned after either branch, so the GLogic clone applies in both cases. I do not try to resolve the type during Clone, because loading assemblies there would be surprising. A test should clone a configuration with a null Type or EventInfo and check that the names, IsBrowseable, AssemblyPath and a separate script copy carry over.